While a request to the server is running in the background, the URL field, the numeric count field and the version selector can still be edited. The request parameters are already built at that point, so these edits do not affect it and only confuse the user. These inputs should be locked for the duration of the request and usable again once it has finished.

Before starting the background worker, the code builds the request string, passes it to the input object through SetzeRequest, resets meldung, and then loops while backgroundWorker1 is busy. In the completion path, the code re-enables buttonReset, buttonLesen and buttonShowCaps, switches buttonClose's text back to "Schließen" and turns off the wait cursor. That suggests those buttons are disabled somewhere while the worker runs. textBoxURL, numericUpDown1 and comboBoxVersion are never touched, so they stay editable even though the running request no longer reads them.

I'll disable the three controls right before RunWorkerAsync and re-enable them in the same block that re-enables the buttons. Putting them there keeps them in step with the existing button handling. I should check that this block runs after a cancel and after an error, not only after success, so the fields can't stay locked. A test should confirm the three controls are disabled while the worker is busy and enabled again after a normal finish, a cancel and a failure.